The Powerbase UI tests click menu items (Exit, Record Car, Connect) by hand-posting a PerformClick onto the form's thread with BeginInvoke, and each test repeats that same pattern. I'd like menu clicks in these tests to go through the main window test object, the same way Answer already does for message boxes, so every click reaches the UI thread the same way. Separately, teardown keeps a list of every started process when only the simulated unit needs killing.

Today every menu click in these tests is written out in full: form.BeginInvoke(New Action(Sub() form.X.PerformClick())). It appears in the connect setup, in the exit test, in the pace-lap recording test and twice in the failed-port test. It has to be posted, not invoked, because the click may open a modal dialog or a message box that blocks the window's thread, and the test then goes on to WaitFor or main.Answer. I want a Click on main, next to Answer and Form, that does that posting, so the tests name the menu item and nothing else. I still need to check whether main already has such a method or whether I add it with the same non-blocking behaviour. A blocking Invoke would deadlock as soon as a modal form opens, so the helper must post the click and return at once. The tests should then show that the click still lands: the form closes on Exit, PaceCarRecord becomes visible, the bad port's message box gets answered, and the later Connect opens both MainPB and PLPB.

In the same pass I simplify teardown. The started list exists only so Dispose can kill every process that was launched, but unit is the process these tests keep. Dispose can kill unit if it is set and still running, and the launcher no longer needs to add to a list. I should check that nothing else calls that launcher and expects its process to be killed at teardown.